The binary transceiver class, which turns a buffered byte stream into typed values such as bytes, big-endian ushorts, byte-backed enums and raw arrays, uses short meaningless names for the class, its buffer property and every read, expect and wait method. It also refers to the generic task, array-view and await-helper types by names of the same kind. Anyone reading or calling it has to work out from the doc comments what each member does. The wanted outcome is descriptive English names throughout, with behaviour left exactly as it is, so the protocol parsing code can be read and maintained.

Today the class wraps a kwvpp<byte> buffer and an fbcvb channel. It waits until the buffer's vrzkg count reaches a requested byte count by repeatedly awaiting kuuts on the channel's bgsld. It first rejects counts above vtiyw with an ArgumentOutOfRangeException. On top of that it offers peek-then-consume readers. They take one byte via fakol or several via imdhp, and call tojtg only after the value has been checked or decoded. Each synchronous reader except the two expect methods has an async twin that chains the wait with ContinueWith. The logic is fine. The problem is that the class, the buffer property and all thirteen methods carry names like ijott, diyzu, vqslx and qgeit, so intent lives only in the Chinese doc comments.

I am going to rename the members after what they do: the class, the buffer property, the wait method, the two expect methods, the converter pair, the byte-array pair, the enum pair, the ushort pair and the single-byte pair. Sync and async partners get matching names with an Async suffix. I also switch the references to the generic task type, the array-view type and the configure-await helper to their readable names. These renames happen in the files that define those types, so everything has to land together or the project will not compile. I am deliberately leaving the buffer's own members (vtiyw, vrzkg, kuuts, fakol, imdhp, tojtg, ayles) and types such as kwvpp, fbcvb, tmpuy and npikp alone. Renaming them is a separate, wider step. I only touch the inline comments so they name the new identifiers. An alternative would be to add readable wrapper methods beside the old ones. That would double the surface and keep the noise, so a straight rename is cleaner for an internal class.

There are a few naming hazards. A property called Buffer could clash with System.Buffer if System is imported. Inside the class, though, member lookup finds the property first, and I don't use System.Buffer here. That still deserves a compile check. ReadByte has no clash because the class isn't a Stream. The comment on the converter overload says its continuation is handed to ctzah, while the code calls ContinueWith. I keep that wording apart from the renamed identifiers and don't invent an explanation.

Behaviour must not move. ExpectByte and ExpectByteMatching still throw npikp before tojtg, so a mismatch leaves the byte in the buffer. ReadAndConvert still returns default(T) if ayles never invokes the callback, and it always reports byteCount as consumed. ReadEnum still accepts any byte value for a byte-backed enum. The async enum reader still checks the underlying type eagerly, so an unsupported T throws at the call rather than inside the task.

Every caller of the old names elsewhere in the project has to be updated. That probably includes the protocol code that parses frames through these readers, and it needs a search before I am done. Reflection or string-based lookups of these names are unlikely for an internal class, but it is worth a quick check.

Tests should pin the unchanged behaviour under the new names. The wait method throws ArgumentOutOfRangeException for a count above vtiyw and returns once vrzkg reaches the count. The expect methods throw on mismatch and leave the byte unconsumed. ReadUInt16 decodes big-endian. ReadBytes returns a copy independent of the buffer storage. ReadEnum and ReadEnumAsync reject enums whose underlying type is not byte, and the async one does so synchronously.